In TrafficTest, the AddToTrafficCubeList context-menu method names its locals curvySplines and curvySpline, even though they hold TrafficCube components. This misleads anyone reading or maintaining the code. The names should describe what the variables actually hold, and the method should behave exactly as it does now.

AddToTrafficCubeList collects every TrafficCube on an active object under this GameObject through GetComponentsInChildren<TrafficCube>. It skips any entry that is null, inactive in the hierarchy, or already in trafficCubes, and appends the rest. The logic is fine, but the array is called curvySplines and the loop variable curvySpline. Someone skimming it could reasonably think it deals with spline components. The names were probably carried over from similar code for splines.

I'm renaming the array to childCubes and the loop variable to trafficCube. The type, the filter conditions and the Add call stay the same. Both names are local to the method, so nothing outside it needs to change, and the ContextMenu label and method name are untouched. The one thing to keep in mind is the trafficCubes field, which differs from trafficCube only by its trailing s. I'm keeping the Contains and Add calls on the field and passing the loop variable as the argument. Since behaviour doesn't change, no new test is needed. At most, running the context menu on a hierarchy with inactive and duplicate cubes should give the same list as before.